Dragging with the left mouse button turns the guns faster the longer a scene has been running. Early on the drag barely moves them, and later it swings them hard. Gun turning should respond the same to a given drag no matter how long the level has run.

In rotategun's update, while mouse button 0 is held, xrot and yrot grow by the Mouse X and Mouse Y axis values times Time.time times 0.1. Time.time is seconds since the game started, so the sensitivity keeps rising. One axis unit gives 2 degrees at 20 s and 6 at 60 s. Time.time works here only as a growing scale, and I don't see any reason to keep it. Swapping it for Time.deltaTime would be wrong too, because mouse axis deltas are already per frame, and that would make the drag depend on frame rate. I'll drop the time factor and keep the 0.1 multiplier, so one unit is 0.1 degrees. The yrot clamp to -30..30 stays as it is.

The truck test should check that a drag turns gun6 by more than 1 degree. It should also check that the same drag made after waiting 20 seconds turns it by the same amount.